In the supervisor report, the row "Закрытие коренной гидравлической задвижки." never gets a pass/fail verdict. Its neighbours are marked correct only when they hold full points. This row should be marked correct only at 2/2, so the report grades every step the same way.

Right now the supervisor report builds each check-list row with AddNewElement, passing a title, a points string and, for most rows, a boolean that says whether the step counts as correct. The pump-disable row passes DisablePumpReaction == 2. The decision row passes MakeDecisionReaction == 4. The close-valve row passes only the title and the points text, so it falls back to whatever the two-argument overload decides, independent of CloseValveReaction. The fix that fits the surrounding code is to pass CloseValveReaction == 2 as the third argument, matching the "/2" maximum in its text. I don't want to change the overload's default, because other callers probably rely on it.

A test should generate a supervisor report where the valve score is 0. It should find the row whose result starts with the valve title, confirm it ends with "Количество баллов: 0/2.", and assert IsStepCorrect is false. Separately, the PDF writer is switching from OpenOrCreate to Create, and that needs its own replacement test.